Menu items render their properties straight into HTML attributes. A title, description, icon text, icon path or click script that contains a double quote ends the attribute early and breaks the menu markup. Submenus and the menu title have the same problem, and a hidden submenu is rendered as if it were visible. Separately, a postback on a menu item can fire its Click handler twice in one request. This happens when page code looks the item up during Load, so the item is already in the control tree before the page raises postback events. Each property value should stay inside its attribute, and each postback should raise Click exactly once.

Today MenuPostBack raises Click from two places. In OnLoad, on a postback whose __EVENTTARGET names this item, it builds MenuItemEventArgs from __EVENTARGUMENT and calls OnClick. It also implements IPostBackEventHandler, so RaisePostBackEvent calls OnClick again. The existing comment already admits that one postback can raise Click from both paths. The second call happens whenever the item is in the tree by the time the page dispatches its postback event, for example when page code calls FindControl on the menu during Load.

I can't just delete the OnLoad path. Items that join the menu as late as PreRender still catch up through Load, but the page never hands them the postback event, so OnLoad is their only route. RaisePostBackEvent has to stay too, because the interface requires it. The smallest fix is a per-instance flag, _clickRaised, set just before OnLoad calls OnClick. RaisePostBackEvent returns early when the flag is set and otherwise raises Click as before. The control is rebuilt on every request, so the flag needs no reset. I'll rewrite the OnLoad comment to explain why both paths exist and how they avoid doubling.

The rendering problem is plain concatenation. Title (used twice, for title and text), IconToolTip, IconSrc, Description and the onMenuClick script all go into AppendFormat unencoded. I'll wrap each in HttpUtility.HtmlAttributeEncode. That includes the script, because a postback reference contains quotes. The browser decodes the attribute before it runs the handler, so the script behaves the same. In the output, __doPostBack('Archive','2026') becomes __doPostBack(&#39;Archive&#39;,&#39;2026&#39;), and the existing rendering test expectation for Archive has to change to match. Values without special characters render as before.

The same fix is needed elsewhere. The submenu Render has identical unencoded attributes, and its comment describes the broken behaviour. I'll encode those values and also emit hidden="true" when Hidden is set, as the option item already does. The menu's own title goes into surrounding HTML text rather than an attribute, so HtmlEncode fits there. While in that file, I'll use typeof(Menu) for the web resource lookups instead of GetType(), which probably misses the resources when someone subclasses the menu.

The tests should pin down two things. First, a submenu whose Description contains double quotes renders them as &quot; inside the attribute, and its hidden flag appears. Second, on a page that looks up the Archive item during Load, a postback to Archive produces exactly one "Archive: 2026" entry. The existing single-match postback test covers the ordinary path. Both tests need a variant of the example page, so I'll add a helper that writes a modified copy of a page, runs the assertions, and deletes the copy afterwards.